Across the client and engine, every deserializer reads an identifier with a hard-coded 8-byte read, repeated dozens of times. The id's width should be defined in one place, so that every reader stays in step with what the Id type expects and a change cannot leave stray copies behind.

Today the TableSecurity constructor reads its table id and default SRL id with reader.ReadBytes(8) and hands the bytes to Id.Create. The same literal 8 appears wherever an Id is read from a stream: table and column metadata, data templates, server tasks, proxy helpers, searches, formula nodes, reports, mail merges and the user profile. The width is really a property of Id, so I want these reads to take it from Id.IdLength instead of repeating a bare number. I will use a constant on Id rather than adding a ReadId helper on StreamReaderHelper. Some of these readers are plain BinaryReader instances, such as the one in FormatDiscNode.CreateNode, so a single constant reaches every call site without adding helpers to two reader types.

The bytes read must not change. IdLength has to equal 8, or every later field in these layouts shifts. The Reports reader also skips 8 bytes that are not an id, and I leave that read as the literal 8. Comments in some files still say "8 bytes", which remains true. Writers and Id.Create probably use their own length checks, and those still need a look to make sure they agree. A test should round-trip a serialized TableSecurity and check that the table id, the default SRL id and the fields between them come back unchanged.